Delta prediction for Entity ghost fields predicts the spawn-tick value from the wrong second baseline. It uses the entity index where the earlier spawn tick belongs. Spawn ticks on Entity fields (for example a player's ControlledCharacter) then compress badly or come out wrong. Predicting from the matching baseline values fixes this.

In PredictDeltaGenerated, ControlledCharacter is predicted from baseline1 and baseline2 of the same field, which is correct. ControlledCharacterSpawnTick, though, gets baseline1.ControlledCharacterSpawnTick together with baseline2.ControlledCharacter. So the linear prediction mixes a tick with an entity index. The serializer and deserializer probably run the same predictor, so values may still round-trip. But the predicted delta is nonsense, which wastes bandwidth and gets in the way of checks that the replicated spawn tick is correct. The fix is to pass (int)baseline2.ControlledCharacterSpawnTick, cast the same way as the baseline1 argument.

The same copy-paste slip appears in the serializers for OwningPlayer.Entity and ServerHitMarker.Victim, and they get the same correction. Other Entity-field serializers may share the pattern and need a look. A test should replicate ghosts whose Entity fields change over several ticks and assert that the client resolves the right entity, with the right spawn tick, once delta prediction against two baselines is in use.